Two problems come up when removing or reading module files. First, uninstalling a module whose folder holds a symbolic link or junction to a folder elsewhere wipes out what the link points to. Removal must delete only the link and leave the target's files intact. Second, the file-read helper returns text with a leading UTF-8 byte order mark. It should strip the mark the same way an ordinary text read does.

The recursive delete loop checks only whether `FileAttributes.Directory` is set on each `findData` entry. A directory junction or symlink to a folder carries that bit as well, so the loop recurses into it and empties the target before removing it. That is how an uninstall reaches outside the module folder. I will check for both `Directory` and `ReparsePoint` together, ahead of the plain directory branch, and call `RemoveDirectoryW` on the link itself with no recursion. That removes only the link. A file symlink has no Directory bit, so it probably still goes through the existing file path, which deletes just the link. When `RemoveDirectoryW` fails, I will throw a `Win32Exception` that names the link.

In the reader, `Encoding.UTF8.GetString` keeps a BOM as U+FEFF. I will compare the bytes actually read against `Encoding.UTF8.Preamble` and decode from after it, still counting only `bytesRead`. Files shorter than the preamble will then just fail the `StartsWith` check.

The uninstall test should put a symlink to an outside folder containing a file inside the module's bin folder. After uninstalling, it should assert that the module folder is gone and the outside file still exists.